The cash-register (caja) screens ask the products class for columns under names like codigo, descripcion, precioFinal, costo or codigoBarras. The class's column enum doesn't have those names, so those screens fail to build. They should be able to ask by those names and get the existing columns.

The column enum in Productos lists the real product columns (codigoProducto, descripcionProducto, gravaIVA, precioFinalVenta, ultimoCosto, codigoMensaje, caducidad and so on). A property uses it to read or write one column of the first product row. The caja screens use their own names, sometimes several for the same column (codigo, codigoInterno, prIdProducto). Renaming the members would break current callers. Adding new columns would be wrong, because no new data exists. So I'll make each screen name an alias whose value is an existing member, placed after the originals so their automatic numbering doesn't shift. Facturas, ServiciosElectronicos and others get the same treatment.

One risk: when two names share a value, ToString or GetName may return either name. I need to check whether the column accessor resolves columns by the enum's value or by its name. If it goes by name, an alias could point at a column that doesn't exist. A test should check that each alias equals its target member. It should also check that reading through an alias returns the same value as reading through the original name.